The "firmware from file" touch command sends a malformed payload. The firmware file name goes into the send data as plain text while the rest of the payload is hex, so the device can't parse the name. The name should be sent the same way FSAC sends file names.

For TouchAction firmware commands, sendData starts with the Action and FirmwareAction bytes, each formatted "X2". For FirmwareActions.FirmwareFromFile, the code then appends FirmwareFilename as raw characters followed by "0000". Every other part of the string is pairs of hex digits, so a name like "fw.bin" drops letters and dots into a hex stream. The receiver probably decodes that wrongly or rejects it. FSAC sends file names as the hex of their ASCII bytes, so I'll match it with Conversion.AsciiStringToHexString on the name. I'll keep "0000" after the name, which looks like a null terminator in hex form.

I'd still check how that helper handles characters outside ASCII, and whether an empty or null FirmwareFilename reaches it. A test should pin the exact sendData for a known name: the two header bytes, then the hex of each character, then "0000". It should also check that other firmware actions get no file name appended.